The ship detail panel in the match screen builds its labels from a run of locals named n1 through n7. Nothing in those names says which value is which, so a reader has to trace each one back to its source field. That makes it easy to wire the wrong number to the wrong label when the layout is edited. The locals should have names that say what they hold: the three officer powers (AP, BP, CP), durability, crew, attack and defense. What the panel shows and how it behaves must not change.

Today the method reads the officer cards fixCard1, fixCard2 and fixCard3. For each card that is not null it calls GetParam with E_OFFICER_POW_KIND.AP, BP or CP, using the matching SHIP1_*_LV and SHIP1_*_BREAK_COUNT entries. It then scales the result by the matching SHIP1_*_BONUS percentage and clamps it to 0..65535 before casting to ushort. The results go into n1, n2 and n3, and each starts at 0 so a missing card still shows PowVal(0). Further down, n4 through n7 hold max durability, max crew, attack and defense straight from UT_MATCH, and each is passed to ToString for a label.

The trouble is only readability. The digit tells you the order of declaration and nothing else. The link between a local and its meaning lives in the GetParam kind or the UT_MATCH field it came from, which can be a screen away from where the value is used. Inside the card blocks there is also a local called n, the raw unscaled power, sitting next to n1, n2 and n3. So "n" versus "n1" is a real chance to mix things up.

I'll rename each local after what it holds. The powers become nApPow, nBpPow and nCpPow, after the pow-kind enum members they are read with. The stats become nDurability, nCrew, nAttack and nDefense, after the UT_MATCH fields. I'm keeping the leading n prefix because the rest of the method already uses it. I considered pulling the three near-identical power blocks into a helper, or folding the stats inline into the ToString calls. Either would change the shape of the code beyond what this job needs, so I'm leaving them as they are. A helper would also need the per-kind arrays passed in, which hardly saves anything. The inner n stays as is: it is scoped to each if block and now reads plainly as "raw value" against the named results.

I am deliberately not renaming the label variables iwPow1..3 or iwXxx/iwYyy. Their numbering at least follows the visual order, and renaming them would spread the change into the layout code further down that positions them. That code still needs a look before anyone touches those names.

Behaviour has to stay exactly the same. The clamp bounds, the ushort cast, the bonus divided by 100.0f, and the default of 0 when a card is not found all stay as they are. The only risk in a rename like this is a slip where one label ends up reading a neighbour's value. So I'll check that iwPow1 takes nApPow, iwPow2 takes nBpPow and iwPow3 takes nCpPow. I'll also check that iwYyy1..4 take durability, crew, attack and defense in that order, matching the labels iwXxx1..4 sit beside. Since these are method locals, nothing outside the method can refer to them, so no other file needs to change.

For verification, the project should compile cleanly, and a quick visual comparison of the match detail panel should show the same numbers before and after. It should be checked once with all three officer cards present and once with a missing card, where that slot still shows PowVal(0). If there is a test around this panel, it should pin the label text for each slot against the known UT_MATCH inputs, including a bonus at or below -100 giving 0.